Many of the test comments begin with an issue-number prefix, such as "Issue 96.1:" or "Issue 48:". Those numbers mean nothing to someone reading the code, and they date quickly. Each comment should state only the behaviour its test pins down, so it reads on its own without a tracker.

In this file, two test comments start with an issue tag. One reads "Issue 96.1:" above NewWO_ThenNewRO_TakeTheNextNumberOfOneSeries. The other reads "Issue 48:" above NewItem_OwnerAuthorizationOpenOnlyForCustomerWhoAlwaysRequiresIt. After the tag, each comment already describes the behaviour fully. Those are that W/O and R/O numbers form one series per location, and that a new item is authorized "Yes" unless its customer always requires owner authorization. I drop the prefix and capitalize the first word that remains. I keep the rest of the wording as it is, because it already says what the test checks. I don't need to rewrite it or move the reference somewhere else.

The same cleanup applies across the other test files. Some of those have file-header comments that run onto a second line, so only the first line changes and the continuation stays as written. Multi-part tags like "Issue 68, 5:" or "items 6-9" should go the same way. Only comments change, so no test behaviour moves. A build and test run should still pass unchanged.